The public and private methods of this group tree control in App.Engine.UI have parameters named `e` and `x`. The names say nothing about what is passed, and `e` reads like an event-args argument. Examples are `SetEditMode(bool e)`, `AddNode(Guid e, string label, bool x)`, `LinkNode(source, e, x)` and `FormatCount(int e, int x)`. Callers and reviewers cannot tell an id from a label, a target node from a flag, or an online count from a total without reading each body. Rename these parameters so each one describes its value. Behaviour must not change.

The tree control gives other code a set of helpers: toggling edit mode, counting group links for a contact, adding group nodes, applying a label edit, adding channel records, checking label existence, linking nodes by name, and the private drag/drop and link logic. Almost every one takes parameters called `e` and `x`. In `AddNode(Guid e, string label, bool x)`, `e` becomes `tag.Id`. The `x` decides whether the group is written through `UserConfigStore.UpsertGroup` and added to `AppState.Profiles.Pending`. In `LinkNode`, `e` is the target tree node and `x` decides whether the source node stays under its old parent. In `FormatCount`, `e` is printed before the slash and `x` after it, and `x > 0` gates the whole string. The names hide all of this.

I name each parameter by reading what its body does with it. In `AddNode`, `e` is the new group's `id`, and `x`, because it triggers the store write and the pending entry, is `persist`. In `LinkNode`, `e` is the `target`. Its flag becomes `copy`, because when it is false the source is removed from its old parent, which is a move. `DropOnTarget` and `LinkNodeByName` pass the same flag through, so they also take `copy`. `IsLinked` compares child tags against `e` and group tags against `x`, which makes them `contactId` and `groupId`. `CountLinks` hands its Guid to `CountGroups`, so it becomes `contactId` too. In `FormatCount`, the value before the slash becomes `online` and the one after becomes `total`. Going by the use in `UpdateGroupCounts`, that is probably right, but I should confirm it there. `ApplyLabelEdit` and `LabelExists` get `label`, `AddRecord` gets `channel`, `IsRootNode` gets `node`, and `SetEditMode` gets `editMode`.

I could use a more general name such as `flag` or `value` for the bools. That would hide the real meaning, so I use names that match the behaviour, such as `persist` and `copy`. I also keep every signature's types and order as they are, so overload resolution and existing call sites stay exactly the same.

One overload, `AddNode(string label, bool e)`, already has `label` in it. Its bool has to become `persist` like the others, so the three overloads read the same. I also need to watch for clashes. None of the new names collides with a local such as `node`, `tag`, `config`, `ht`, `num`, `str` or `info`, or with a field. `IsRootNode` takes `node`, but it has no locals. `LinkNode` already uses `source`, `tag`, `tag2` and `parent`, and `target` is new there. Every use of the old name in each body has to change, including the catch paths and the final `target.Expand()`. A leftover `e` would either fail to compile or, worse, bind to something else.

Parameter names matter to callers only when they use named arguments. In C# that would break compilation, not behaviour. Before finishing I still need to search the project for named-argument calls such as `x:` or `e:` to these methods, and for any reflection that relies on parameter names.

No behaviour changes, so the existing tests should pass unchanged. Where there are tests, they should pin that `AddNode` with `persist` false does not touch `Pending`, and that `LinkNode` with `copy` false removes the source from its old parent while `copy` true keeps it. They should also pin that `FormatCount` returns an empty string when `total` is zero and otherwise returns " (online/total)". If these tests still pass after the rename, the behaviour has not changed.